The HPGL exporter no longer matches the host's renamed shape-segment request flags and text anchor names, so it needs to move to the new names. Texts should also come out as HPGL labels rather than line strokes, and each label should be drawn with the same pen as the rest of its shape. Otherwise exported lettering loses its text form and may print in the wrong pen.

Right now the writer asks `GetShapeSegment` for `LineSegment | PolylineSegment`, and adds `CircleSegment` or `ArcSegment` when the flags leave circles or arcs native. The host now names these flags `SHAPESEGMENT_ALLOW...`, and the anchors `MiddleLeft/MiddleCenter/MiddleRight` are now `CenterLeft/Center/CenterRight`. The DXF writer and the JWC and JW option readers are moving to the same names. I rename accordingly, and the label origins 4, 5 and 6 keep their numbers. The DXF writer's note says lines always come whole, so I probably don't need a separate line flag. I still want to confirm that for the host's `GetShapeSegment`. Circles map to `SHAPESEGMENT_ALLOWCIRCLE` and arcs to `SHAPESEGMENT_ALLOWCIRCLEARC`, not the oval and general arc flags. That way the writer only gets native circular geometry it can emit directly.

The original request never asked for texts, so text was probably broken into strokes and the label branch was rarely reached. I add `SHAPESEGMENT_ALLOWMULTITEXT` so texts arrive whole. The label object is built without a pen, which would leave it on a default, so I set `PenNumber = hpglPen` like the other outputs. Tests should pin down three things: a centred text exports as a label with origin 5 and the shape's pen; a circle with `circleToLines` set comes out as lines; and polylines still pass through.